The UCD print details are returned, and read back in tests, through odd project-local tuple types `DralaLio.r<...>` and `y<...>`. Their names are unclear and their serialized shape is hard to trust. The details should use the framework's standard tuple so callers and the audit record get the familiar Item1…Item4 layout.

The print-details method in DralaLio returns `r<string,string,string,bool>` when a last reply exists. That tuple carries the name, "submitted", the reply UUID and the bad-reply flag. Otherwise it returns `y<string,string>` with just the name and "submitted". The test builds one of these `r` values and serializes it with CTJSON. It then parses the text back and expects a dictionary with keys "Item1" and "Item3". That expectation only holds if those unclear types behave like `System.Tuple`. Using `Tuple<...>` directly makes the contract explicit and removes the dependence on opaque names.

I'm replacing both return branches and the test construction with `Tuple`. I'm keeping the two-value versus four-value split the comment describes. Other users of `r`/`y` probably exist and still need a look; the types may then be removable. The test should show that the four-value tuple round-trips through CTJSON with Item1 equal to the service name and Item3 equal to the id. Ideally a test also covers the two-value case where there is no reply.